Three calculations along the alignment give wrong results. First, when a superelevation curve has no level roadway station, that value is treated as station 0, and the caps that use it run against a position that does not exist. It should simply be ignored. Second, the point-on-segment check accepts points that lie on the line beyond the segment's endpoints, so points are matched to segments they are not on. Third, the design speed used at a station is the next speed change ahead, when it should be the speed in force at that station. All three feed the sight-distance and superelevation results, so they need to be correct.

In the superelevation loop, every critical station value starts at 0. Stations are sorted into runin and runout by region type and then by station type. A type that the curve lacks keeps its 0, and the caps further down still compare against it. For LevelRoadwayStation that is wrong, because a missing level roadway is common and a real station 0 is something different. I will start it at double.NaN. Comparisons against NaN are false, so the cap that uses it should drop out on its own. That depends on how the cap is written, though. If it is a plain relational comparison, NaN skips it. If it uses something like Math.Min, NaN would spread into the result. I still need to check that code. I will also update the comment about missing types to say that the level roadway is now the exception. The other stations stay at 0 because I am not changing their behaviour here.

The segment test that sets pAppartiene checks the near-vertical case only on X and the near-horizontal case only on Y. The general case compares the parametric positions along X and Y but never limits them to the range 0 to 1. Any point on the infinite line therefore passes. I will add a span check with the same 0.001 tolerance: Y between the endpoints for the vertical case, and X between them for the horizontal and general cases. In the general case, bounding X is enough, because the two parametric positions already have to agree, so the point is on the line and within the X range. I will keep the existing tolerance so that points at the endpoints still count.

The design speed loop walks DesignSpeeds and takes the first entry whose Station is >= stazione. That is the next change ahead, not the speed in effect at the station. Assuming the list is ordered by station, which I should confirm, I will instead assign each entry's value as I go and stop at the first entry whose Station is greater than stazione. A speed that starts exactly at stazione then applies there. If stazione comes before the first entry, or the list is empty, VpMax keeps its earlier value.

Tests should cover these cases. A curve with no level roadway station should leave its cap unapplied. A collinear point beyond either end of a vertical, horizontal or diagonal segment should be rejected, and endpoints within 0.001 should be accepted. Stations before, exactly at, and between design speed entries should each get the expected VpMax.